Several game behaviours break when more than one building or more than one player life is involved. With a second building in a level, both buildings react to possession instead of only the one the player stands at. After a fall and respawn, the new player cannot possess a building and the lift no longer carries it. A swapped-in block also does not reliably keep its predecessor's place, especially on the last level. The job tests should cover all of these cases.

Today `CS_BuildingTrigger` copies its `bIsTrigger` onto the character every frame. A second building's trigger, which does not hold the player, therefore writes false and cancels the first. `CS_BuidlingController` also flips to its possessed state whenever `isPossesing` is set, so every building goes. The lift, the building controller and the trigger all keep the player reference from start-up. `CS_Physics` never clears `bDie` or `fTime`, so once a fall happens it probably keeps destroying and respawning the player. `CS_ShowObject` keeps writing the sine height after the rise has ended, and `CS_UpTranslate` retakes its pivot every frame, so moving objects drift.

The fixes belong in those scripts and in the scene builder, which needs a second building in the second level. In the job tests I extend the existing scenarios rather than write new ones, because each case depends on state the earlier steps set up. The building case rides to the second level, possesses, and walks. It should pin `Building` at x 7 to three places, keep the player's x on it, and leave `OtherBuilding` at 3. The block case checks that `bStartSearching` comes back on. It then repeats the swap on the last level and checks that `NewBlock` ends at the old block's position. The fall case has the respawned player possess the building, ride, and finish near `Lift` plus up. That proves the stale references are found again.